The border painter's members have been given clearer public names: BaseColor, Flags, BorderBounds, ContentMargins, SolidColor, and ReadFlags for reading resource text. This file still calls the old names, ReadResourceText and GradientStart, so it no longer builds. It needs to use the new names, with the same behaviour as before.

The painter's fields and helpers are being renamed across the adornment code. In the other files, flags becomes Flags, borders becomes BorderBounds, insets becomes ContentMargins, the painter's id becomes BaseColor, and color becomes SolidColor. This file still uses two old names. It calls ImageBorderHost.ReadResourceText to read the redirect from "border.txt". It also reads painter.GradientStart in two places. One is where the start colour is looked up through IAmbientDisplay.GetElementColor when objPainter.BaseColor is empty. The other is where the adornment element is chosen when PainterFlags.UseHost is set.

The fix is to swap in the new names: ReadFlags for the resource read and painter.BaseColor for the element colour. I am not rewriting the logic. The empty-colour fallback and the ElementColor.Back default both stay as they are, because the goal is purely a rename.

One thing to keep in mind is that objPainter.BaseColor is a Color, while painter.BaseColor is probably the ElementColor that replaces the old identifier. The two share a name but have different types, so I should check that each call resolves to the intended one.

Tests should confirm two things. The redirect through "border.txt" still works. With UseHost set, the surface should get the painter's element colour.